Our test classes each carry their own copy of the same helpers: the current stream item, the capture of what the product writes to the console's error output, and the app launch. The copies have drifted apart slightly, and any fix to one has to be repeated in every class. Some tests also bundle unrelated checks, so one failure hides which behaviour broke. I want these helpers defined once and shared by every test class, and each test to check a single behaviour. Then failures point at the right thing and the suite is easier to extend.

This profile test class defines its own static Item property, which finds the UIStreamView and returns its current item's view. It also has a private Log helper that redirects Console.Error to a StringWriter while an action runs, restores it in a finally block, and returns what was written. The stream, search/share and analytics test classes hold near-identical copies of Item, and some of them also hold Playing and Launch. Their launches differ: the analytics version resets the internal logging service's instance and waits only for a playing item, while the stream version waits for a playing clip and then runs on for half a second. I am moving Item, Playing, Launch and Log into the shared HostTest base as protected statics. The shared Launch resets the logging service, waits for a clip, and then runs on for half a second, so every class launches the same way.

Once the base has Item and Log, the copies here have to go. Keeping them would only hide the base members and bring the drift back. The base Log behaves the same as this one, so callers here stay as they are. The base Item resolves FindObjectOfType through UnityEngine.Object explicitly, which gives the same result as this file's shorter form.

The test that opens a tab on the profile and waits for the list's CanvasGroup alpha to reach 1 currently ends with an unrelated check. It asks UserManager for the details of user 999999 and asserts that nothing comes back after two seconds. That check belongs in its own fact, which I will call AnUnknownUserHasNoDetails. Because it no longer runs after the tab test's setup, it must call LogIn() itself before FetchTargetUserDetails. Otherwise a null result could come from being logged out rather than from the user being unknown. The tab test then ends right after the alpha wait.

I am also taking the FollowAndBlockRules theory out of this class. It drives UserManager directly and checks Backend.Follows, Backend.Blocks and the recommendations, with no profile screen involved. That does not fit a class about the profile views. I need to make sure those rules stay covered where follow and block behaviour is tested, and not simply vanish from the suite.

Other classes change at the same time. The stream-style classes get a base constructor that takes the video length and clears the saved session, so each no longer repeats that setup. Any test still calling a local Launch, Item or Log must resolve to the base version, and compiling the whole suite will catch leftovers. The tests I want to pin are these: the tab test still reaches alpha 1, AnUnknownUserHasNoDetails passes when run on its own, and every Log-based assertion in this class still sees the expected error output.